Several printer-management flows in the main form go wrong.

- Uninstalling a widget from the printer's own widget list, when there is no catalogue, sends a command with no widget name.
- A widget is refused when the printer's framework is newer in the major or minor part but lower in a later part, for example printer 2.0.0 against widget 1.5.0.
- A backup whose data file cannot be built is still reported as done.
- A restore result can stay stale from an earlier attempt.
- After an update, the respond wait can start from an old count or run when it should not.

Each flow should report what actually happened.

Start with the framework check in compareWidgetFrameWork. It requires major, minor and revision each to be greater than or equal to the widget's, part by part. That is wrong for versions: printer 2.0.0 against widget 1.5.0 fails because 0 is less than 5, even though 2 beats 1. I'll compare in order instead. A greater major is enough. An equal major with a greater minor is enough. Equal major and minor need revision at least as high. Equal versions still pass. A theory test should cover 2.0.0 against 1.5.0 returning true and 1.0.0 against 1.1.0 returning false.

In getListCommand, printer mode, the WidgetAppInfo handed to listCommand is created empty. When the list comes straight from the printer with no catalogue, nothing else fills in the ID, so the delete command names nothing. Taking the ID from btn.PRWGItem fixes this. Other code paths may copy more fields elsewhere, which I should still check. A test can set wgMode and listWidgetWithButton through reflection, call getListCommand, and parse the generated command file for "DELETE WEATHER1".

Several flags carry over from earlier runs. The restore thread only sets gThreadCopyRestore_result to APP_ERR_OTHER when Printer_SendData_ViaPort9100 returns 0. On success it leaves whatever was there before, so I'll set both outcomes explicitly. bNoFWversionInfo is probably left true from an earlier printer, so I'll clear it in the branch that goes on to fetch the firmware server info. Before restarting timer_printerRespondAfterUpdate, timeTick_waitRespond has to go back to 0. Otherwise the wait could be cut short by ticks counted in a previous round. In the branch that calls FinishUpdate, the method falls through and still sleeps and starts the respond timer. It should return right there.

The backup path calls mergeBinToDataFile and ignores what comes back. When the call returns false, I'll show the existing MSG_PRINTER_LIST_MSG_BACKUP_UNSUCCESS_GET_DATA message. I'll also delete the half-written folder and restore the controls with hideShowControlsWhileBackup(false) before returning, so the user never sees a success display for a backup that does not exist. I need to confirm that mergeBinToDataFile really returns false on every failure path, and that DeleteFolder can cope with a partly filled directory.